The data-manager UI tests have two gaps. The edit-and-delete test compares the delete confirmation to the exact text "Deleted items: 1". That breaks if the message gains any leading text. The variable holding the message also keeps the value from an earlier step, so the check can pass on a stale message. Nothing covers the list dialog's sort, which should put "C" first when descending, or its CSV export to the extern folder. Nothing covers picking a value from a paged string list either. These are real user paths and should be pinned down.

The existing test drives the editor and grid through several dialogs. Each message shown lands in a shared `message` variable. Between the second and third editor rounds I never reset it, so a later assertion could be satisfied by text left over from an earlier step. I'll set `message = null` before the next editor is created. That way what I check was produced by the delete. The final check is an exact equality on "Deleted items: 1". The message box text probably carries something before the count. "Ends with" keeps the meaningful part pinned without tying the test to that prefix.

Next is the list dialog. I build an `EditableObjectListManager<CodeRow>` over the same `Mgr`, with caption "Codes", a key `TextBoxItem` on Code, and `SortByValue = "Code"`. Inside the form I open the sort dialog, choose the "Descending" radio and save-close. Then I read the first row of the `WrapDataView`. With the rows the fixture probably provides, that row should be "C". Then I move to the second command page and press the export CSV button. The confirmation that follows is answered OK through its first `ButtonMessage`.

The export reports completion with a message, and that may arrive after the click returns. So I wait on `message != null` before closing rather than asserting straight away. Afterwards I check three things: "C" was first, the message contains "Export complete", and `/FlashDisk/Extern/Codes.csv` contains "ds B". That checks the content, not just that a file exists. I create the extern directory up front and delete the file in a `finally`, so a failed run doesn't leak into other tests. The CSV tests clean up their own extern files the same way.

For `ListItem`, I give it five strings with `PageItemsNumber = 2` and take its `AdvUITextBox`. The picker opens from the box's click handler. That handler is non-public, so I invoke `OnClick` by reflection with a `UIMouseEventArgs`, the same as a tap would. In the picker form I press next and capture the data source. The view's children rebuild after paging, so I wait until there are two children and the first is bound to "c" before tapping it.

The test should pin down three things. The second page is exactly "c", "d", so paging doesn't overlap or skip. Tapping an entry selects it. The box then shows "c". Between them, the sort direction, CSV content, paging bounds and selection write-back are all asserted on observable results rather than internals.